When the server prints a cheque on behalf of a LAN client, an online register still pops up the "send electronic receipt" window on the server, where nobody is there to answer it, so the sale stalls. The server should print such a cheque with no receipt prompt and no buyer address (tag 1008). Local sales should still get the offer, and only once per receipt.

Today the device layer's printCheque asks for the customer's address itself. Whenever drv.isOnlineKkm is true and the cheque is a saleCheque, it opens frm_sendChequeToClient for data.clientId before openCheque. That layer has no idea whether the sale came from the server's own till or from a LAN client. Moving the check into the device layer would mean passing the origin down into it, which is the wrong place. So I'm lifting the offer into printDocs, which already knows fromClient and clientId. There it sits inside the connect loop, after a successful connect, because isOnlineKkm is only known once kkm is connected. The same loop builds and connects a new device object on every attempt, so the old placement probably asked again on each retry.

A receiptOffered flag fixes both problems. It starts as fromClient, so LAN sales skip the window entirely, and it is set after the first connected attempt so retries reuse the sendAddress already chosen. The device code then just prints whatever sendAddress it is given. Other callers of printCheque that relied on the automatic prompt still need a look. The test prints for a client with an email and fromClient set. A timer watches for the form, and the test checks that no form opened and that "(1008)" never appears in the journal.